The generated message classes set each ProtoField's field_type with bare numbers (1, 2, 7). A reader has to work out that 1 means 32-bit, 2 means 64-bit and 7 means string. Each reset should state the type by name so a wrong type is easy to spot.

Each message's reset routine fetches every entry of m_field_list and sets its field_type with a literal. It then zeroes the matching int32_value or int64_value, or for strings sets string_value to empty, and clears the public member. In this message, slots 0, 1 and 3 use 1 and slot 2 (beast_id) uses 2. The only thing that ties these numbers to their meaning is comments such as "Only the third slot is 64-bit (type 2)". I want ProtoField to hold named constants for these codes and each assignment to use them: FIELD_INT32, FIELD_INT64, and FIELD_STRING where a message has a string slot.

The named values must equal the old literals, or the encoded type tags change. So the constants need to be checked against the values they replace. The key case is the 64-bit beast ids. Their slot type must still match the int64_value accessor, or the id is cut short. The sibling message classes need the same edit, and probably the generator template that emits them, so new output keeps the names. A test should encode and decode each message and confirm a beast_id above the 32-bit range round-trips, and that bytes match before and after.